New players start a level with no meteor strikes. The only way to get one is to buy it with coins, and enemies drop nothing when they die, so coins only come from outside play. The meteor strike is effectively locked away, and so is the tutorial step that introduces it.

A fresh save should include three meteor strikes. Every enemy should drop a coin pickup worth 5 where it dies. The MotherShip should instead drop a Double Damage store good. The level HUD should show a counter for collected goods next to the coin counter.

Right now a new SaveData has an empty virtualItems list, so a player's meteor strike balance starts at 0. The level tests work around this. The MotherShip test calls StoreInventory.GiveItem before clicking MeteorStrikeButton, then expects "0" afterwards. The pickup test builds a coin by hand from GeneralPool and calls Initialize(25, 10, Vector3.zero), because nothing in a level produces one. DeathSystem counts the kill, adds survival XP and returns the object to the pool, and drops nothing.

For the starting strikes, I'll put the default in SaveData itself by seeding virtualItems with a VirtualItemData for METEOR_STRIKE_ID with balance 3. A fresh save then has them without any first-run code path. This moves several expectations. The MotherShip test drops its GiveItem call, and after one strike the counter reads "2". The "no strikes left" test now has to take three strikes away before it can reach the refusal message. The store test that fails to buy a strike without enough coins sees "3" in Count_meteor_strike, with coins still at 500.

For drops, DeathSystem already runs exactly once per death, guarded by isDead, for every enemy. That makes it the right place, better than adding spawn code to each enemy script or to MotherShip. I'll give it three fields: dropType (default Coin), dropValue, and dropGoodName. When dropValue is above 0, it takes "PickUp" + dropType from the pool, sets the pickup's VGName to dropGoodName, and initializes it at transform.position. All of this happens before the object goes back to the pool, so the position is still the enemy's. A dropValue of 0 means no drop, which keeps anything unconfigured quiet. For coins, dropGoodName stays null.

The level layout sets the values per prefab. Every Enemy gets dropValue 5. MotherShip overrides this with dropType VirtualGood, dropValue 1, and the DoubleDamageUPG name from StoreAssets.NameConstants. The pool needs a PickUpVirtualGood prefab. Instead of adding it to the hard-coded list of three types, I'll iterate all ResourceType values, so any type that exists gets a pickup prefab. I'll also add a "Goods" counter beside "Coins". The PickUp side that credits a good through VGName probably needs a look, to confirm that a VirtualGood pickup routes to the store balance.

The pickup test becomes one that drives real play. It starts the wave, waits for an enemy, and kills it through DeathSystem.Die. It then enters the spawned PickUpCoin and expects 5 coins, STAT_COINS_COLLECTED at 5, and the coin inactive. Next it kills a pooled MotherShip, enters PickUpVirtualGood, and expects a DOUBLE_DAMAGE_ID balance of 1. That pins both the amount and the routing. In the first-stage test I'll also assert Crystals "60" and Power "80" shortly after start, which fixes the starting HUD values.

The tutorial T2 is the edge case I worry about most. The player now arrives with strikes, so the test should check that the counter reads "3" when the hand points at MeteorStrikeButton. Actually calling a strike there should let the meteor finish without winning the level early, so LevelWonMenu must stay inactive. With drops in play, the point where the button appears shifts. I'll update the RunUntil bound and the progress value to what the tutorial now produces, which is progress 8 within 15 seconds, rather than keep the old 4 within 12.